The procurement tests cover saving an order from an apply but stop there. Nothing checks the next step: sending that order on to delivery with 转送货 and seeing the delivery in the delivery list screen (030202). If that hand-off breaks, by losing the amount, setting the wrong status or not saving at all, no test notices. I want a test that walks one apply-made order through to delivery. It should confirm the save message appears and that the list shows exactly one delivery with the expected amount and status.

The test class already has helpers through ProcurementSession. Field and Find reach private controls on a form, session.Messages records the message boxes shown, and SaveOrderFromApply creates an order from an apply. I can start from that order. I show FrmProcurementOrder, search, and click tsbtnToDelivery. That button opens a modal FrmAddEditDelivery holding whatever is still left to deliver, so the click blocks until the dialog closes.

Because the dialog is modal, I can't click its save button after PerformClick returns. A WinForms Timer keeps ticking while the modal loop runs. Each tick it looks through Application.OpenForms for a visible FrmAddEditDelivery. When it finds one, it stops itself and clicks btnSave. Stopping first means the save is clicked only once, even if the dialog lingers. I accept the dialog as it comes rather than editing its fields, because the point is that the defaults carried over from the order are correct. I dispose the timer afterwards and close the order form.

Next I open FrmProcurementDelivery, search, and read the DataTable behind dgvDelivery, then close the screen. The assertions are that "采购发货单保存成功！" is in session.Messages, that exactly one row comes back, and that its GoodsAmount is 800m with Status equal to (byte)DeliveryStatus.DeliveryCheck. I compare both values together as an object array so one failure reports both. The 800 figure probably comes from the order SaveOrderFromApply creates, and I still need to check that. No production code changes.